When the computer offers a levy to a unit that has no spot (sent home or absorbed), LeverTroupes throws. It should instead do nothing: pay nothing and levy no troops, the same way such a unit is handled when recruiting horsemen.

LeverTroupes reads unit.provinceSpots while it works out the levy, which comes before the existing null check. So a unit whose provinceSpots is null has already thrown by the time that check logs it. The check's own comment says as much: it only logs and can never protect anything. A unit with no spot has no district to draw men from, so the right result is an empty string, with no money or energy taken and no manpower added. I'm guarding at the very top, before any cost or modifier is computed, rather than moving the late null check earlier or adding null-conditionals at each read, which would leave partial costs and state changes possible.

The later null check then can never be reached. I'm rewording its comment instead of deleting it. RecruitMoreHorsemen gets the same early return. A test should null out ShanxiArmyA's provinceSpots, call both methods, and assert that manpower and Argent are unchanged.